The two-recording sync tests for detector groups and tracker groups each carry the same play-and-check loop, copied nearly line for line. A fix or stricter check in one can easily miss the other. Both should share one definition of how a group is played with and without a sync file. The seek check should also confirm that both recordings land on frame 2, not just the group as a whole.

Right now the detector sync test loops over withSyncFile false and true. For each case it builds a DetectorGroup, either with a SyncCreation from the sync file or without one. It then asserts Max is 6 and plays everything with Recordings.PlayAll. It requires at least six captured index pairs, and it requires the pairs to be equal exactly when the sync file is used. Last, it seeks to 1, calls TryNext, checks group.Frame.Index is 2, and disposes. The tracker test repeats this with TrackerGroup and ScannerSync. The comment about the 2500-tick offset is also duplicated in both.

I will move the loop into a generic helper in Recordings. It takes a factory, called with the withSyncFile flag, and a function that extracts the per-recording indices. It is constrained to IPlayer and IDisposable, so Max, Seek, TryNext and Dispose are available. Putting the explanation in the helper's doc comment lets me drop both copies of the inline comment.

Each test keeps its own group construction and assertion that Create succeeds. That is where the group types and sync enums differ. The seek check now compares the extracted indices to {2, 2}. This pins down that both recordings line up after seeking, for both the unsynced and the synced groups. The helper file needs System.Linq and Xunit imports.